The battle flow of the first stage has no real checks. There is only a scratch method that prints state to the output and asserts nothing, so nobody would notice if enemies spawned in the wrong place, if the puzzle-to-attack sequence broke, or if damage, score, gold or turn counting drifted. I want proper tests for stage ST_1_2 that pin down how the wave's enemies come on, and what one puzzle move leads to: the attack, the damage, the kill, the rewards and the return to the puzzle. The scratch probe should stay available for poking around without running as a test.

Right now the only thing in this class that touches the battle after `Sortie("ST_1_2")` is `Scratch`, and it carries the `[Fact]` attribute. It logs enemy names, HP and positions, the wave text, and some summoning-point and tree dumps. Then it plays `Turn(1)` and samples state every half second for ten iterations. It never fails on anything, and as a `[Fact]` it runs with the suite just to produce text. What I actually need is assertions built from what that probing shows about the stage.

I'll write two tests. The first checks the opening state. The wave label reads "1/2". There are two enemies. Each one stands exactly at the matching child of `Battle.EnemyPositions`, has 48 HP with its HP gauge full (I'll compare `fillAmount * 48` so both values sit in one tuple), and has character id "901". The player's AI is aiming at enemy 0's controller through `customTargetEnemy`, and the aim marker is active. Together these cover spawning, stats, UI binding and targeting.

The second test follows one move, `Turn(1, 3)`, which merges three pieces. Checking after fixed sleeps would be fragile, so I'll add a small `Until` helper. It calls `Engine.Step()` until a condition holds or a frame budget runs out, with 600 frames by default. I'll also add an `Enemy(i)` shorthand. The expected HP after the hit is 48 − (15×3 − 2×3). As far as I can work out, the attack of 15 is multiplied by the three merged pieces and the enemy's defence of 3 is taken off twice, so in effect it is counted twice. I'll note that in a comment so the number isn't a mystery. The score should then be 45. After that I wait for the enemy to reach `CharacterState.DEAD`. Its HP should be 0, the summoned monster controller at index 1 should be inactive, and the gold should land in 20 to 39. I read that as the range for a level 2 enemy, but the gold table still needs a look to confirm it. Finally, back in `GameState.PUZZLE`, the turn count should be 2 and enemy 1 should have 1 AP.

Using `Until` rather than `Do("wait ...")` keeps the tests tied to events and not to timing. The frame cap stops a broken flow from hanging the run. If the cap runs out, the assertion that follows fails with a clear value. The HP check waits for HP below 48, not an exact value, so if the damage is applied in several steps the assertion will show that instead of the test timing out.

`Scratch` stays, but I'll move its `[Fact]` onto the new tests so it no longer runs in the suite. It remains a probe I can switch back on by hand. While I'm in it, I'll drop the summoning-point and tree dump, which is no longer needed. I'll stretch the loop to 24 samples and log gold, wave text and turn count as well. When the state returns to PUZZLE, it will play `Turn(2)`, so I can watch the flow move toward the second wave. That probing should inform a later test.

No production code changes. The tests rely on existing members like `HXPlayerCharacterAI.customTargetEnemy`, `WorldUIManager.Instance.aimMarker`, `Battle.GetBattleMonsterController` and `PlayDataController.Instance.GoldWallet`. These need to be reachable from the test assembly, which I should check.